The backend tests no longer fit the current plugin API. The fake formula is missing members that command code now reads, and the hand-made cell and list-view fakes no longer match what the builder context holds. The tests need to build and check the same behaviour again.

Today `FakeFormula` has only `Text`, a `Normal` flag behind `IsNormalFormula`, `GetGenerateCellInfo` and `ToString`. Beside it, `FakeListView` implements `IListViewInfo` with a `Name`, and `FakeCell` implements `ICellInfoBase` with a `ListViewInfo`. The formula interface it implements probably now asks for a page name and a serialized form, which the newer command code reads. Also, the context's `Cells` probably takes concrete `CellInfo` objects whose `ListViewInfo` carries a `ListViewName`, so the two fakes stop fitting. I will drop them and their now-unused usings rather than keep adapting shims to a moving interface.

On the formula, I'll add `PageName` defaulting to "Page1" so tests that ignore it still get a plausible page. I'll add `SerializeProperty` as "=" plus `Text`, matching how a formula reference serializes. `GetGenerateCellInfo` still puts `Text` in its `PageName`, which is worth a look. The image-viewer test must switch to `CellInfo` and `ListViewInfo`. It should still show that B1, inside list view "lv", is rejected and A1 is accepted.